Placing a pipe (Труба) block on a laid cable route has no automated test. The feature covers "job 6": the user picks a cable segment and two points on it, the form asks a yes/no question, and a pipe block is inserted on the line's layer. Without a test, regressions in binding the pipe to the segment or in layer assignment go unnoticed. We want a headless test that drives the whole flow, including answering the message box, and checks that exactly one pipe appears on the correct layer.

The existing tests lay a line with Проложить, feed scripted picks through the file named by ZENTATIX_CAD_PICKS, click a toolbar button and inspect ModelSpace for block references. ToolStripButton17 is different because it shows a modal message box partway through. A blocking MsgBox would hang the test thread, so something outside the UI thread has to dismiss it.

My plan is a small helper, Ответить, that starts a background Task. The task polls with xdotool: it searches for a visible window whose name exactly matches the button caption, moves the mouse onto it and clicks. It retries every 300 ms for up to 100 attempts and stops once xdotool exits with 0. The helper starts before PerformClick, so it is already polling when the dialog opens. If the caption never appears, the loop just ends without failing. That keeps the helper harmless, but a missing dialog then shows up only through the assertion. Matching on "^No$" relies on how the message box buttons are exposed as windows under the test environment, and I should confirm that against a real run.

In the test, I lay КЛ-10 and take the handle of the first ModelSpace object as the cable segment. The picks file then holds that handle with the point 50,0, followed by 20,0 and 30,0. I set TextBox1T and TextBox100, answer "No", and click. The assertion checks that exactly one block named "Труба" exists and that its layer is КЛ-10. This pins down both the count and the layer, and I close the form at the end as the other tests do.